Print users whose account is given with the full DNS domain name rather than the NetBIOS short name are rejected with "User domain ... not recognized." Such users should be matched to their domain either way. Separately, when the PrintAgent registry key is missing, the AD e-mail field setting comes back empty instead of defaulting to UserPrincipalName.

The domain lookup picks `currentDomain` from `domainEntries` by comparing only `x.NetbiosName` against `user.Domain`, case-insensitively. A user name can carry the DNS form of the domain, for example one derived from a UPN suffix. In that case nothing matches and we throw `InvalidOperationException`. I plan to also accept a case-insensitive match on `x.Name`. I'm not going to convert the user's domain to NetBIOS first, because the entries already carry both names and a second comparison in the same predicate is simpler. `FirstOrDefault` returns the first entry that matches either name, which is fine as long as the names are unique across entries.

The registry getter has its own bug. `GetValue` supplies a default only when the value is absent. When the subkey itself is missing, `reg` is null, so `reg?.GetValue` yields null. I'll coalesce that null to "UserPrincipalName". Tests should cover a user with a NetBIOS domain, one with a DNS domain in different casing, and an unknown domain, which must still throw. They should also check the default field name when the key is absent.